In the products view model, applying a filter or clearing the search re-reads only the current page. The record count and the page position stay as they were, so the pager can show a stale total or a page past the new results. After filtering or clearing, the list should be recounted and start again at the first page.

Right now OnFilter and the clear handler both call GetRecordsPageAsync. That fetches one page using the current SearchProduct and filterType, but it leaves NumberOfRecords and the current page index from the earlier query. When a filter narrows the results, the pager can still point at a page that no longer exists, or report the old total. InitPaggerAsync already recounts through GetRecordsCountAsync, sets NumberOfRecords from the returned count, and then reads from the first page, so both handlers should call it. Changing a filter flag by itself should still not reload anything, and I'll update the summary comment to say so.

The clear path sets SearchProduct to null. The null has to pass through both the count query and the range query without error. OnInitAsync passes an empty string instead, so the repository has to accept both values. Because InitPaggerAsync now uses the returned count, every GetRecordsCountAsync override must return its count and not depend on a base call. The e-tax-free dialog already does this, but other overrides probably still need a look. A test should filter while on a later page, then assert that the total changes and that the page index returns to the first page. It should also check that clearing restores the full count.